Removing a point from the Delaunay collection can leave the triangulation wrong. The hole left by the removed node is closed by joining every second neighbour around it, so a node with six neighbours gets too few new edges, and on a ring that bends inwards the new edges can fall outside the hole or cross existing ones. After a removal, the collection should hold exactly the edges that a fresh triangulation of the remaining points would give. This must hold for inner points and for hull points, including hull points removed one after another.

At present, removal collects the edges around the node in angular order, detaches them, and then links `surrounding_edges[i - 2].B` to `surrounding_edges[i].B` for i = 2, 4, and so on. That only works for small rings. With k neighbours it adds about half of the k − 3 edges needed, so six neighbours get two edges where three are required, and some faces are left that are not triangles. The rule also ignores geometry. If the ring is not convex at a neighbour, the chord joining the two neighbours on either side runs outside the hole. When the removed node is on the hull, the ring includes the infinite node, and the chords that result can be meaningless. The flip pass cannot repair missing edges or faces that are not triangles.

The fix I want is ear clipping on the ring of neighbours. For three consecutive nodes a, cut and b, I join a to b and drop cut only if two things hold. First, the ring must bend outwards at cut, meaning cut lies strictly on the expected side of a→b. Second, the removed node must not lie on the wrong side of a→b. Together these keep the chord inside the hole. I repeat until three nodes remain, which gives k − 3 edges. I considered a simple fan from one neighbour, as the old stepping loop half does. It fails on rings that are not convex, and that is the case that matters here, so I am not using it.

The infinite node needs care. `CrossCheckPlace` with an infinite first point would place every finite point on the line, so I need a small side helper. When a is infinite, it measures from b and negates the result. I must check that this sign convention matches the angular order the ring comes in. Chords to the infinite node should be a last resort, because they amount to hull edges. So for the first ring.Count skips I refuse ears with an infinite end, and only then allow them. The loop also stops after 2 × ring.Count skips in a row, so a degenerate ring cannot make it spin forever. In that case it gives up with the ring only partly closed.

Queueing for flips has to wait until all chords exist. `GetTriangle` needs the triangles on both sides of an edge, and while clipping is still going on the other side has not been built yet. So I collect the new edges first, then add them to `_edges` and queue both sides of each.

The flip pass needs two further changes. First, a queued triangle can go stale: the edge is still present, but an earlier flip has replaced Fore or Back. I will test whether both ends of the edge still share an edge with Fore and with Back. If not, I rebuild the triangle from the edge and skip it when the result is null or has no Back. Second, after a flip only the two outer sides on Back's side are queued today. That was enough after an insertion, but after a removal Fore's side has never been checked, so I also queue the triangles of Fore–A and Fore–B. This probably relies on `__AddStack` ignoring a null triangle on the hull, which is worth a look.

A test should remove an inner node with six neighbours, a ring that needs three new edges. It should also remove two hull points one after the other. Each time, it should compare the sorted edge list with a fresh build from the remaining points. Comparing the whole edge set pins down both the number of edges and whether they satisfy the Delaunay condition.